Database sync currently can't be awaited, and failures in ProcessInvDb, including a failed request for the database locations, never reach the caller, so errors are silently lost. Callers need to be able to wait for sync to finish and see whether it worked.

ProcessInvDb is declared async void, and its own doc comment says the caller cannot await it and does not get failures back. Inside, the GET to /users/dbs with the session id and the core, inventory and reference versions runs before the try block. Only the JSON deserialization into ZenDatabases is guarded, so an exception thrown by RequestAsync escapes the method. In an async void method that exception cannot be observed by the caller and probably goes to the synchronization context.

I'll change the return type to Task and drop the comment, since it is no longer true. I'll also move the RequestAsync call inside the existing try, so a network failure goes through the same catch path as a bad payload. Callers that fire and forget will still compile, but they should be checked and made to await the Task where they can. A test should confirm that a failing or unreachable dbs endpoint gets handled and that the awaited task completes.